Generating the notes working paper from the notes list crashes with a cast error when no module can make the paper. Instead, the user should get the existing "无法生成附注底稿" message and the action should stop cleanly, for generate, re-generate and delete-table alike.

Before the call to ZPUtilsFun.ZP_GetObjectM for "MakeGZDGOid", missingo is seeded with false, and the result is then hard-cast to ZPPUBAUDGZDG. When nothing handles that request, missingo probably stays a boxed bool. The cast then throws before the existing null check can show "无法生成附注底稿". That null check was clearly meant to be the failure path, so I switch to an `as` cast. Any non-paper result then becomes null and falls into the message and return. I could instead test `missingo is ZPPUBAUDGZDG` or change the seed value, but `as` keeps the code shortest and also covers null and any other unexpected type.

The sibling notes routine makes the same hard cast on x_ReturnObj and needs the same fix. A test should configure the notes template on the current group. It should then assert that generating, re-generating and deleting the table (answering "y") each output "无法生成附注底稿" rather than throwing.